Serializing a request, serializing a response, and parsing response XML each build a new XmlSerializer with extra payload types on every call. Each one generates a dynamic assembly that is never unloaded, so memory grows in long-running processes. Repeated serialization should reuse serializers instead.

Right now the request-serialization path calls new XmlSerializer(this.MessageRequest.GetType(), this.MessageRequest.ExtraType). GetObjectFromXML does the same for responseMessage, and the response side does it too. The extraTypes overload is not cached by the framework, so every call emits and loads a fresh dynamic assembly. Those assemblies stay loaded, which leaks memory. The simplest fix that also covers the response processor is one shared static cache in a ConcurrentDictionary. It is keyed on the root type's AssemblyQualifiedName plus the extra types' names, de-duplicated and sorted.

Dedup matters because setting a payload twice can leave ExtraType with repeated entries. Order should not make a new serializer either. GetOrAdd may build a serializer twice under a race. That is acceptable, since it happens only once per key.

A test should warm up all three paths once and then count dynamic assembly loads on the current thread. It should re-run the paths, including after reassigning the same Payload, and expect zero new loads.